Two problems with the sales listing and daily summary queries. When the total number of sales rows is not an exact multiple of the page size, every page before the last returns more rows than the page size: with 45 rows and 20 per page, page 1 returns all 45. Separately, the daily summary counts 'W' sales in the sales count and sales amount but leaves them out of sales quantity, so the quantity column disagrees with the others. Every page should hold at most one page of rows, and 'W' sales should count in quantity as they do elsewhere.

In the paged query, once the total count is known and nonzero, the code checks whether `totalcount % pageSize` is nonzero and, if so, sets the limit to `totalcount - pageSize * (pageIndex - 1)` with offset `(pageIndex - 1) * pageSize`. That expression is the number of rows left from the offset onward. It is right only for the last page. For the example in the comment (total 45, pageSize 20), page 3 gets limit 5, but page 1 gets 45 and page 2 gets 25. When the total is an exact multiple, the else branch uses `pageSize` and behaves correctly, so the bug only shows when the total is not a multiple.

The smallest fix is to cap the limit at `pageSize` by taking the smaller of `pageSize` and the remaining-row expression. Pages 1 and 2 then get 20 and page 3 gets 5. I could drop the special branch and always use `pageSize`, since SQLite returns fewer rows anyway when the offset nears the end. But the branch seems to exist on purpose to give an exact last-page limit, so I keep its intent and only bound it. The comment above the branch needs to say "the smaller of" so it matches. The extra condition `totalcount % pageSize < pageSize` always holds for a positive page size. It is harmless, so I leave it. A page index past the last page makes the remaining-row expression negative, and I still need to check how such a request is handled.

In `GetDayCountTTLCount`, `SalesNum` and `SalesAmt` both treat `SalesType` 'S' or 'W' as a sale. `SalesQty`, however, sums only 'S'. The condition for `SalesQty` should become the same `(SalesType = 'S' or SalesType = 'W')` test, so the columns in one row describe the same set of transactions. `TotalQty` already sums every type, so it stays as it is. Other summary queries in this file may split sales the same way, and they probably deserve a look for the same inconsistency, though I am not changing them here.

Tests should cover paging with 45 rows and pageSize 20, checking row counts 20, 20 and 5 for pages 1 to 3 and no repeated rows between pages. They should also cover 40 rows to confirm the exact-multiple path is unchanged. For the daily summary, a day with 'S', 'W', 'R' and 'V' rows should show `SalesQty` including the 'W' quantities, while 'R' and 'V' still land only in their own columns.